On the badges page, the new badges offered in the pockets can include ones the child has already saved on the boards, so an owned badge gets offered again. Offers should come only from badges the child does not own yet. Also, a leftover hint hand from an earlier visit should not stay on the slider.

ShowNewAchivements builds its candidate list by copying all of _allAchivementsNames. It then shuffles the list and deals at most four into the pockets. Nothing removes the names already held in _allBadges, so a saved badge can come up again as "new". The fix is to take the names the child owns, read from each badge's BadgeImage.spriteName, out of _allAchivementsNames before the shuffle. That keeps the shuffle and the cap of four as they are. When three or fewer badges are left, only those are offered, so the pocket code has to handle fewer than four without trouble. I should probably check that.

A separate issue: on navigation the page destroys _hintTimer and _hintAnimation, but a "Hint hand" child under SliderHandle may survive from an earlier visit. I'll look it up by name and destroy it. A test should save 27 of 30 badges and check that exactly the remaining three, 28, 29 and 30, appear in the pockets.